Several method names in the ad and game-flow code carry misspelled Polish words, such as ZdarzeniaReklamyZnagorda, PokazReklameZnaroda, PodusumujPoziom and PrzygotujFillm. They are hard to search for and easy to mistype when called. Rename them to the correct spelling, with no change in behaviour.

In AdMobManagaer the private method that hooks up rewarded-ad listeners is ZdarzeniaReklamyZnagorda, and the public entry point for showing a rewarded ad is PokazReklameZnaroda. Both are misspellings of "Znagroda", which the class already uses correctly in reklamaZnagroda and LadujReklameZnagroda. UnityAdsManager already spells its PokazReklameZnagroda correctly. So ManagerReklamy's provider switch calls two differently spelled methods for the same action. Renaming the AdMob one to PokazReklameZnagroda makes the switch symmetric.

The private rename only touches the call in the setup path, which runs after LadujReklameZnagroda, and its definition. The public rename also breaks the call in ManagerReklamy, so I fix that call too. I fix the related typos elsewhere at the same time: UstawRekalmy, PrzygotujFillm, PodusumujPoziom, WyswietajDane, PrzelacznikPokazCiekwawostki and WypelnijciekawostkiGER. I update every caller of each one. I still need to check for inspector-wired UnityEvents or SendMessage strings that reference the old public names, because the compiler won't catch those. The test is that the project compiles and that rewarded ads still show through both providers.